A player whose saved profile is in the older format 2 can start the game and keep their gold. But when the game pauses, the profile cannot be saved in the current format, so progress may not survive the next start. Old profiles should load, save cleanly on pause, and reload with the same values. The player should then land on the title screen as usual.

The loader in PlayerData reads an old profile up to the real-money purchase count and amount, then, for version 2, skips the stored product history. It never assigns the fields a format-2 file doesn't carry: m_LastPlayDate, m_TeShu1ShiYongDate, m_TeShu2ShiYongDate, m_lastScratchCardDate and m_birthDate. Those probably stay null, and the current-format writer can't write a missing string, so the save on pause fails. I'd rather give them sensible defaults right after the shared old-format reads than make the writer tolerate nulls. That way every other reader of these fields also sees a complete state. The last play date becomes now. The two usage dates become DateTime.MinValue, meaning never used. The scratch card date is MinValue formatted "yyyy-MM-d HH:mm", which should match what the code that parses it expects, but that still needs a check. The birth date becomes empty.

The test builds a format-2 user.bin by hand with gold 321 in a fresh temp folder and starts the game from it, expecting gold 321. It then sends an application pause so the profile is written in the current format. It starts again and checks that gold is still 321 and that the screen output begins with ScreenFengmian.